Holding the Pause or Mute key for more than one frame makes pause and mute flicker on and off every frame. Where the hold ends decides which state you land in. Each press should toggle exactly once, however long the key is held, so pausing and muting become predictable.

In the camera controller's update, pause and mute are checked with CFInput.GetButton. That returns true on every frame the key is held. On one frame the paused branch sets Time.timeScale to 0. On the next, the other branch sees paused and sets it back to 1. The same thing happens with AudioListener.pause and MuteButtonEvents.muted. Because the check is level-based, a hold keeps toggling. The fix is to switch all four checks to GetButtonDown so each toggle fires only on the frame the key goes down. A debounce timer or a stored "was held" flag would also work, but the input layer already gives edge detection, so I use it.

Other code reads the Pause button too. The ad banner controller needs the same edge-triggered check, and it should flip its own paused flag so banner visibility follows each press. The test harness's "press" command has to mark the button as down only on the first frame and as held for the rest. Tests should show that "press Pause 2" leaves timeScale at 0, and that a multi-frame "press Mute 2" mutes only once.